Quantities do not reliably read back what they write. Under a culture with a decimal comma, such as de-DE, the default ToString output cannot be parsed again. Only Length and Angle can be read from text, so a Time or Mass stored as a dynamic property, or inside a Size, does not survive a save and load. Percent's format-only ToString overloads do not show the value as a percentage. Reading an empty element written for an unset value should leave the existing value alone. Every named quantity should round-trip through text, XML and serialization.

Quantity's protected ToString(value, unit, format, provider, prefix) passes the provider straight to number.ToString. When the provider is null, the current culture is used, so de-DE writes "1,5 mm", which Quantity.TryParse then fails to read. I want a null provider to fall back to NumberFormatInfo.InvariantInfo. Callers who pass a culture still get that culture. Mass has a related problem: it is written in grams, but TryParse parses against the unit it is given. I plan to run the unit through SIFormatter.CorrectForKilogram before parsing and divide by the factor it returns, so that kilogram text is read in grams. GetObjectData writes the unit field where it should use the Unit property. That field is probably not filled for every quantity, such as a product like Length × Time, so the property is the safer choice.

Text conversion is currently special-cased: LengthTypeConverter and AngleTypeConverter each carry their own CanConvertFrom and ConvertFrom. I would rather put this in QuantityTypeConverter, using the constructor TypeDescriptor calls with the requested type. It can build a default instance to get the unit, call Quantity.TryParse, and check that the result is of that type. Plain Quantity, DerivedQuantity and Percent have nothing to read from, so they must refuse. The two existing converters then reduce to passing their type to the base constructor. Percent should override the protected ToString at its lowest point and multiply by 100 there, so every inherited overload prints the percentage.

For XML, an unset value is written as an empty element. ReadXml should skip past it and keep whatever value is already held. Tests should cover these cases: a de-DE round trip; an unset Angle and an unset Length read into instances that already hold 1 and 2; "6 m·s" after a serialization round trip; Percent "25.0 %" with F1; and Time and Mass as dynamic properties and in Size<Time>.